The saved-login code treats the chosen server inconsistently. When a stored login record is loaded, the server byte is read into one GameClient field, but the range check and its reset act on a differently named field, and saving writes from that second field. The remembered server therefore may not be the one validated or written back. I want one server-selection value used throughout, so it survives save and load and is checked where it is read. While touching this, the data-version fields and the session's wrapper methods with meaningless names should get readable names.

In this session class several routines save and restore the login record: user, password, character slot, server. Saving writes the slot and then casts GameClient.SelectedServer to sbyte. Loading does the reverse, but with a mismatch: it stores dataStream.ReadSByte() into GameClient.ServerIndex, then tests GameClient.SelectedServer against the length of ServerGroups for the current ServerRegion, resets SelectedServer when it is too large, and, when the record has no server byte, sets SelectedServer to the group's last entry. If the two names are separate fields, the value just read is never range-checked and is never what gets saved. If one aliases the other, the code is still hard to trust. One routine near the end already reads into SelectedServer and checks that, so the file does not even agree with itself.

The cause is two names for one concept. I am keeping ServerIndex, because the load paths already write to it, and dropping SelectedServer everywhere: every read, reset and fallback here, and the sbyte casts in each save path, whichever of SetSByteRelay, SetSByteDirect or SetSByteValue that path uses. Changing only the reads would still leave the saves writing the old field, and the round trip would stay broken. Nothing else about these paths moves. The `>` comparisons against Length and the per-routine reset values, 0 in some and 1 in others, stay as they are. Any change to those is a separate question and needs its own look.

Other files use the same field. ChoiceMenuScreen assigns the server from its payload, sets it from the picked position, indexes ServerGroups with it for the detail label, and clamps it to Length - 1 when it is past the end. All of those have to move to ServerIndex in the same change, or the build breaks once SelectedServer goes away. I still need to search the whole project for any remaining SelectedServer reference, including where GameClient declares it.

The second part is naming. GameActionSender carries data-version fields called VerMon, VerAttri, VerPotion, VerNameMap, VerItemMap, VerImageSave, VerNamePotionQuest and VerUpgradeSave. They become MonDataVersion, AttributeDataVersion, PotionDataVersion, MapNameDataVersion, ItemMapVersion, ImageDataVersion, PotionQuestDataVersion and UpgradeDataVersion, in both routines that load them. VerCharPart keeps its name. The settings keys passed to LoadShortSetting, LoadMenuValue and LoadDamageSetting stay exactly the same, so values already stored keep loading. Whatever reads these fields elsewhere, probably the version check sent to the server, has to be renamed too.

The session also has wrappers with unclear names, such as ILHNNGGELGK, GEKABNJGNAH, GHHJMICKPLB, PDFABALMAGA, AGJDPPKHCAJ and JMIGDKNKKNO, plus Commit, which just calls Save. Each only forwards to a named method: SaveLogin, DispatchSyncMessage, SendRgbSettings, SendExtraFlags, SendFlashState, SendItemList. I would rather delete them and point callers at the real methods than keep both. GameScreen already needs this, since it now calls GameClient.Session.SendRgbSettings and SendExtraFlags instead of going through the wrappers. Other callers of these wrappers, or of Commit, must be found and updated. Login stays because it is still a public entry point.

A test should save a login record with a known slot and ServerIndex, load it back, and find the same ServerIndex. It should also load a record whose server byte is beyond the group length and check that ServerIndex itself is reset to that routine's fallback, not some other field. A record without the server byte should leave ServerIndex at the group's last entry. One more check: the version fields still load from their unchanged settings keys.